On the mobile SRM confirmation screen, the item's changed-value indicator and the changed amount look at the price field rather than the item's total value. Approvers may then see the wrong figure, or miss that the total changed. Both should follow the item's value, matching the total shown in the item list.

Two properties in this class ask SRMConfirmationDetails about the item identified by Item_Guid. One asks HasLatestChange whether the field has changed, and the other formats ChangedValue as "#,##0.00". Both pass "PRICE" as the field name. The label beside them presents the item's total value, and the item-list code fills lblTotalValue from row.GetDecimal("PRICE") as well. So both places key on price when the figure on screen is the value. The fix is to pass "VALUE" in both properties here and to read "VALUE" in the list. This keeps the changed flag, the changed amount and the list total all on one field.

decimal.Parse on ChangedValue throws if no value is returned. That is probably fine, because the page likely shows the amount only when the change flag is set, but I still need to check that. A test should confirm that a change recorded under VALUE sets the flag and shows the formatted amount, and that a change recorded only under PRICE does not.